The spread calculator's per-item value switch still uses the old nomination type names. The rest of the domain now uses a different set of names, so this calculator no longer lines up with the current NominationType vocabulary. Each case should use the current name. The result must stay exactly the same for every nomination type, because spread results must not move.

Right now the switch on `itemContext.SpreadItem.NominationType` covers six cases. `Margin` scales `EstimatedTotal` by one plus `NominationValue`. `AddRateOnQuantity` multiplies `NominationValue` by the result `Quantity`. `StaticRateCalculation` returns `NominationValue`. `NoAdjustmentsApplied` returns `EstimatedTotal`. `DontSpread` returns zero. `Estimate` multiplies `LockedSellRate` (or zero) by quantity. Anything else falls through to zero. Related spread code is moving to the newer names: the group selection filter compares against `NominationType.None` and `CostScheduleItemMode.TextOnly`. So this switch is probably out of step with the enum and has to follow.

I am doing a one-to-one rename rather than touching the formulas: Percentage, Rate, Total, EstimatedCost, ZeroSell and None, in that order. Each arm keeps its expression. One risk is that the `_ => decimal.Zero` fallback would silently swallow a case I mis-map, and turn a real value into zero with no compile error. So each mapping needs a careful check, and the interpretation comment above the switch still names `AddRateOnQuantity` and probably wants a look. A test should pin down the value for each nomination type: the percentage uplift on estimated total, rate times quantity, the static total, the estimated cost, zero for zero-sell, and locked sell rate times quantity for None, including a null locked rate giving zero.